The oscilloscope task raises a second data event, DataRecieved2, whose payload sits in RecievedData2. Neither name says that this channel carries I/O measurement data (MeasurementIOData), which makes the view models that subscribe to it hard to read. Give the event and its payload descriptive names that show it is the I/O data stream, and update every subscriber to match.

In the OscTest view model, the method that creates the task subscribes OnDataRecieved2 to task.DataRecieved2. The stop path reads StoppedData, then unsubscribes it again before it reads MeasuredDataList. The handler takes e.RecievedData2 as a MeasurementIOData and converts it into graphIOData_. So the "2" really means "I/O data", and the name hides that. I am renaming the event on the oscilloscope interface, the event-args property, and the handlers together. The event becomes IODataRecieved, the property becomes RecievedIOData, and the handler becomes OnIODataRecieved. I keep the existing "Recieved" spelling so these names stay consistent with DataRecieved and DataRecievedEventArgs. Correcting the spelling would be a much wider change.

The same subscribe, handler and unsubscribe pattern appears in the SMT and ObdeLor view models, including the error path that detaches handlers. Every += needs a matching -= under the new name. A missed one would leave the view model subscribed to the task. Because the old member names go away, the compiler should catch any reference I miss. The test is simply that everything builds and that I/O graph data still arrives during a measurement.